In the Analytiques service wrappers, the retry loop's counter is named onExceptionResult. That name suggests it holds something OnExceptionCall returned, but it actually counts the retries already made. This misleads anyone reading or debugging the retry logic. The counter's name should say what it holds, and the name should be the same in every wrapper.

Each wrapped call, for example EnregistrerListeRepartitionActivite, runs inside a while (true) loop. The counter starts at 0. When the call throws, the code asks OnExceptionCall with the exception and the counter. If that returns true, the counter goes up and the loop repeats the call. Otherwise the else branch runs. Nothing ever stores the boolean that OnExceptionCall returns. The variable only ever holds the number of retries done so far, and the nearby comments already describe it that way. So onExceptionResult is simply the wrong name.

I'll rename it to retryCount wherever this loop appears: in both methods here and in the sibling wrappers. Some of those declare it as System.Int32 and others as int, and I'll keep each declaration as it is. The change is a rename of a local variable only, so behaviour, the value passed on the first failure (0), and the increment stay identical. Because the variable is local, no callers are affected. A quick build plus any existing retry tests should be enough. If a test exists, it should still confirm that OnExceptionCall receives 0 on the first failure, receives 1 on the next, and that a false return leaves the loop.